Several survival-mode behaviours are wrong or untested. Firing a weapon should use up its ammo, so once the last round is gone a further touch must not fire. The shotgun's thrown plane should visibly fade and then disappear each time it is shown, rather than lingering. Pausing and unpausing should not change the level clock. Each of these needs a test so it stays fixed.

The weapon loop in the survival test gives each weapon one round, checks that TouchDown fires, and then puts the ammo back to zero by hand. That hides whether a shot actually spends ammo. I want the test to show that the shot took the last round, so a second TouchDown straight away must return false. For the held weapon I can check the count directly: each hit costs 6 health, so 20 minus the health lost divided by 6 (integer division) should equal the ammo left in lm.ammo[0]. The shotgun plane's setup runs only in Start, so it happens once. The fade also never writes the changed alpha back to the material and never hides the object, which means a reused plane probably stays on screen. It should start the fade on every show, apply the colour at each step and deactivate at the end. Ten steps of 0.1 seconds take about one second, so waiting 1.2 seconds and checking that the plane is inactive gives some margin.

For pausing, currentTime probably jumps when the game resumes. I let the level run for half a second so the clock is non-zero, read it through reflection, pause and unpause, and expect exactly the same value. The duel tests get the same check during the stare-down, so the fix should cover both level managers.